Looking up other equipment near a position fails today. The scheduling lookup that calls the stored procedure eServicePlus_GetOtherEquipmentLocation builds its SQL Server connection from an empty connection string, so it cannot reach any database. Our data lives in MySQL, so this lookup should run against the configured MySQL database and return the equipment list.

The method now creates a SqlConnection with an empty string. The comment says the connection is always closed at that point and always opened, so Open is called on a connection that has no server to go to. The command is a SqlCommand with two VarChar parameters, @CenterPos and @Distance, taken from req. The cause is plain: the provider is wrong and there is no real connection string. I will build a MySqlConnection from dbHelper.ConnectionString, since the rest of this code probably reads its settings the same way. I will swap SqlCommand for MySqlCommand and SqlDbType.VarChar for MySqlDbType.VarChar, and replace the System.Data.SqlClient using with MySqlConnector. The reader's CommandBehavior.CloseConnection handling stays as it is.

Before this ships, a few things need a look. The stored procedure has to exist in the MySQL schema with parameters that match these names. The "@" prefix on the names should still bind under MySqlConnector. The project needs the MySqlConnector package reference. Any other SqlClient use in this file probably needs the same treatment. A test should call the method with a CenterPos and Distance against MySQL and check that the expected Equipment rows come back.